Dates outside what `datetime` and `smalldatetime` can hold are not refused today. Real SQL Server rejects them, and the code under test is expected to behave the same way. `datetime` starts at 1753-01-01, and `smalldatetime` covers 1900-01-01 to 2079-06-06 23:59. A value outside those ranges should be refused whether it arrives as a string literal or as a `datetime2` parameter, which is how EF sends a `DateTime` such as an unset `DateTime.MinValue`. The error number and message should match SQL Server's, and nothing should be written. Otherwise tests pass against code that production would reject.

As I understand it, converting a varchar literal or a datetime2 parameter into a `datetime` or `smalldatetime` column probably keeps the value without checking it against the target type's range. The conversion code still needs a look to confirm that. The effect is that an entity saved with a `DateTime` left at its default goes through. Several domain tests create `TAB_Tarefas` without `Data` or `Previsao`, which suggests this is happening. Those tests will need those dates set once the range is enforced.

I want the check in the conversion to the target type itself, not in the insert path alone. That way insert, update and an explicit cast all get the same behaviour. The error has to carry number 242 and a message that names the source type. For a string that is "The conversion of a varchar data type to a datetime data type resulted in an out-of-range value.", and the same wording with datetime2 applies to a parameter. The smalldatetime version follows the same pattern. Going from `datetime` to `smalldatetime` is different: SQL Server reports arithmetic overflow, error 8115, so that path needs its own error.

The test should pin the boundaries exactly. The values 1753-01-01 in `datetime` and 2079-06-06 23:59 in `smalldatetime` must be accepted, while '0001-01-01' and '2079-06-07' are refused. `DateTime.MinValue` passed as a `DateTime2` parameter must fail in both an insert and an update. Finally, the table should still hold a single row with its original 1753-01-01 and 23:59 values, which shows that a failing statement leaves nothing behind.